The picture JSON writer reads shape and picture data through short aliases: `picture.t`, `pictureData.ir_` and `pictureData.is_`. The only way to learn what each one means is to look it up. The extension members behind these aliases are also being removed, so this file has to stop using them. The aim is for the writer to use the real named members for visibility, image bytes and image type. The JSON output must stay the same.

Right now the writer emits "isVisible" from `picture.t`. WriteSource checks `pictureData.Url` and the base64 of `pictureData.ir_`, and it builds the data URI's MIME type from `pictureData.is_`. For SVG the type gets a "+xml" suffix. Going by the extension block, `t` just forwards to `shape.Visible`, `ir_` to `PictureFormat.PictureData`, and `is_` to `PictureFormat.PictureType`. Those aliases are being deleted along with `r`, `aed`, `ht` and `jo_`, so every caller has to switch to the real members. Otherwise this file stops compiling.

I'll replace each alias with the property it wraps. That keeps the behaviour identical, because the aliases were one-line forwarders with no side effects. I considered keeping the aliases and only adding comments, but that still leaves readers having to decode the names. The other members in the same block, `azu`, `ak` and `ToModel`, stay where they are. So the `azu` call that gets the crop data does not change here.

One edge case: `Convert.ToBase64String` throws on null, so if `PictureData` is null WriteSource throws. That was already true through `ir_`, and I'm not changing it in this rename. I still need to search the rest of the project for `.t`, `.r`, `.aed`, `.ht`, `.jo_`, `.ir_` and `.is_` on shapes and pictures, and fix those callers too. A test should write a workbook with one hidden PNG picture and one SVG picture. It should check that "isVisible" is correct and that the data URIs read "data:image/png;base64," and "data:image/svg+xml;base64," followed by the bytes unchanged.